Size-calculation code, and several designer files, wrap expressions in explicit casts that are already of the target type. Examples are border-width sums cast to int and Anchor flag combinations cast to AnchorStyles. The noise hurts readability and trips analyzer warnings, so these redundant casts should be cleaned up without changing behaviour.

In the two size helpers, the one using CalculateButtonBorderWidths and the one using CalculateBorderWidths, the code adds borders.Left + borders.Right to total.Width and borders.Top + borders.Bottom to total.Height. Each sum is wrapped in an (int) cast. The UIElementBorderWidths members are probably already int, so the cast changes nothing. The same pattern shows up elsewhere: a totalSize calculation, a (Border3DSide)0 return, a (SpecialFilterOperand)null argument, and the many designer-generated Anchor assignments that cast an OR of AnchorStyles values back to AnchorStyles.

My plan is to remove the casts and leave the arithmetic exactly as it is. The one case I need to check is whether any border field is a float or a long. If it is, dropping the cast would break compilation rather than change results. The null argument also needs care: removing its cast must not make the FilterConditions.Add overload resolution ambiguous or send it to a different overload. A test should pin down that the computed sizes stay the same, for example 50x20 content with 1-pixel borders and padding (3,3) still gives 58x28.